Saving and sharing a design has several faults. If the user's own picture fails to upload, the work is still submitted with an empty picture id. If the work itself fails to post, sharing carries on anyway. Jeans with pictures in two settings send both under the same form numbers, so one setting's pictures are lost. Shared posts on WeChat and the other platforms lack the picture. A third-party login with "&" in the nickname sends a broken query. Each of these should fail cleanly or send the right data, and the save/share tests should pin that down.

The save path in SendData builds one form for the whole work. For a picture the user supplied, marked by the "fromUser" picture id, it calls getPicId to upload the picture and takes back an id. An empty id today is written straight into imageId_n, nothing else happens, and the work is posted with a hole in it. Setting isError when getPicId returns empty, in the shoe branch and in the jeans branch, lets the save end in doSaveError before anything reaches /Work/Submit. In the test I point uploadImageUrl at a missing path and check both that doSaveError fires and that no Submit appears in the log.

The product-shot and reference-image helpers also send doAddShopCartError and doSaveError themselves whenever the response code is not "200", whatever action is running. That is wrong for sharing, where neither callback applies. I will take those calls out and let sendToLibrary report the failure to its caller, so each action decides what to show. The share case is the one to test: with upDataUrl broken, the share must wait on the upload-error message "作品上传错误" and must never log openShareClose() or any ShareSDK share. I will restore both URLs and clear the log before the existing server-gone check runs, so its assertions still start from a clean log.

For jeans, each setting's chartlets are numbered with a piccount that starts at 0 in each setting. A second setting with pictures therefore reuses imageId_1 onward and overwrites the first setting's entries. Starting piccount from imageSettingConut continues the numbering across settings. The existing comment about the mismatch check still holds, because a setting with no picture still adds nothing. The test needs a jeans product with a second layer and a type-3 object in its own setting. It puts a camera picture on the right texture, saves, and fetches the stored work, which must refer to both L1 and L2. I should also check that the shoe save never logs "picid=fromUser", so that both image settings end up with the id from the single upload. Whether isPicUpdatahasDo already covers that fully still needs a look.

In DoShare, both share builders call SetImageUrl on the general content rather than on weChatShareContent. The platform-specific content therefore goes out without a picture even when picUrl is given. The fix just targets the right object. The test shares with a picUrl through openShare2 and openShare3 and expects imageUrl with shareType=4 in the log, including the QZone line with comment=Look.

The login calls build their query by plain concatenation of nickName. A name such as "W&b" splits into a bogus parameter. The head image URL already goes through MathUtil.Escape. For the nickname I will use System.Uri.EscapeDataString, which gives the standard %26 for "&", on all three platforms. The test profile's Weibo name becomes "W&b", and for the weibo round the log must show nickname=W%26b in the SinaWeiboLogin request with a 200 response.

A few edge cases matter. The isError flag has to stop the submit and not only log. The restored URLs must not leak into later steps. And the jeans numbering must still match the count check below it, or a valid two-setting work would be refused.